Several identifiers in TheLegendScript have spelling mistakes. The dragon pop-up counter and flag read "Dradon" instead of "Dragon". The shared spin helper reads "Funtion". The line-twelve scoring method reads "Tweleve". Because the class is partial and spread over several files, anyone searching for "Dragon" misses half of the pop-up logic, and the typos make the code harder to read and maintain. I want these names spelled correctly everywhere they appear, with no change to behaviour, so that searches find every use and the names match the related fields such as popUpDragonBoolLabel.

In this file, every mini-game pattern branch does the same few things. It sets line16Obj, gives MiniGameSound1 its pattern number, sets miniGameWaiting, and sets popUpDradonCount to 1. It then lights up some AwardGlowGO entries or looks up reel objects with GameObject.Find. The counter is private to TheLegendScript. Elsewhere the OnGUI-style code reads it next to popUpDradonBool, and when the count is 1 and the flag is false it starts WaitAndPrintDragon. The trouble is only the names. The neighbouring fields are already spelled popUpDragonBoolLabel and popUpDragon, so the misspelled pair is easy to miss when searching. The same sloppiness shows in CommonFuntionSpin_Max and LineTweleve.

The fix is a plain rename, done in one step across the whole partial class. I'm not keeping the old names or adding aliases. These are private fields and private methods, so nothing outside the class should depend on them. Unity serializes only public or [SerializeField] fields, and popUpDradonCount and popUpDradonBool are private in the declaration. Renaming them should therefore lose no inspector data, though I still want to check that no scene or prefab refers to them. CommonFuntionSpin_Max and LineTweleve are methods, so serialization does not apply to them. I do want to make sure neither is used by name through a string, such as SendMessage, Invoke or a UI event hookup, since the compiler wouldn't catch a stale string. That still needs a grep across the project, including scene and prefab files.

The declarations live in a different part of the partial class, so I have to rename them together with every use. In this file that means every popUpDradonCount = 1 assignment across all the pattern branches, MiniGameSound1 = 1 through 12. In the other parts it covers the assignment in the minigamebonus branch, the popUpDradonBool checks and sets around WaitAndPrintDragon, both calls to CommonFuntionSpin_Max in the max-bet and normal-spin paths, and the LineTweleve definition plus its caller. The method definition of CommonFuntionSpin_Max also has to be renamed wherever it sits, and I need to confirm that spot. Any part I miss will fail to compile, which is useful here. Leftover references can't hide quietly, so a clean build plus a text search for "Dradon", "Funtion" and "Tweleve" should show the job is complete.

I'm leaving the nearby code alone even though some of it looks questionable. The GameObject.Find lookups, the comment about several miniwait coroutines starting before the PlayerPrefs key is saved, and the layout of the pattern branches are all out of scope. Mixing behavioural changes into a rename would make the change harder to review. The comments already in this file stay as they are, since none of them uses the misspelled names.

The edge cases are mostly about references the compiler doesn't check. Those are reflection or string-based calls, and serialized data keyed by field name, for example a FormerlySerializedAs situation if any of these fields had been public. Everything I have in front of me shows the fields as private, so I expect no migration is needed, but I'll confirm before finishing.

For testing, nothing functional should change. The checks worth making are that the project compiles and that a search finds none of the old spellings. A quick play-mode check should confirm that landing a mini-game pattern still shows the dragon pop-up. The delay should be 3 seconds when another pop-up or a win takes priority, and half a second otherwise. Both max-bet and normal spins should still charge and refund credits as before, and line twelve should still pay before line thirteen adds its own payout.